In Pong, when the winning goal is scored, the game ends before the score and points displays show that goal. Players never see the final point land on screen, so the result looks off by one right up to the game-over screen. The final goal should appear in the point and score texts before the game-over handling runs and resets the game.

Right now the server tick moves both paddles and then runs the ball iterations loop. When a goal decides the match, the else branch builds the scores array, ordered so that the human's paddle comes first against bots. It picks a situation code: 2 or 3 in BotsVsPlayers depending on player1Win versus controllingPlayer1, otherwise 0 or 1. Then it calls GameOverRpc and returns true straight away. That early return skips the code after the loop that writes player1PointsText, player2PointsText, player1ScoreText and player2ScoreText. The game over then resets things, so the deciding point is never drawn.

I'll keep the scores and situation in locals declared before the loop, with a null array meaning no game over. The branch then falls through to its existing break. After the text updates I call GameOverRpc when the array is set. That keeps the ordering and situation logic exactly as it is and only moves the call. Calling the text updates inside the branch before the RPC would duplicate them, so I avoid that. Because the branch still breaks out of the loop, no further iterations run after the game ends. It's worth checking whether other files depend on the RPC timing, such as the client side clearing texts. A test should confirm the texts show the winning score before GameOverRpc fires, with the same scores order and situation code as before.